UI tests click, hover and right-click widgets through hand-written helpers scattered across test files. Each helper finds objects by type or caption and fires Unity events directly. These should go. Tests should drive the interface the way a user does, through the frontend's text commands, so they stay short, uniform and close to real input.

This shared test helper class holds ClickButtonLabelled. It walks every active UnityEngine.UI.Button, matches the child Text against a caption, invokes onClick, advances one frame with EngineLoop.Frame, and fails with "no button" when nothing matches. Other test files carry their own variants of the same idea. One is ClickRow, which finds a WTNpcQuestEntry whose title ends with some text. Another is Hover/RightClick/Frame, which send PointerEventData through ExecuteEvents. There is also an inline Array.Find over Text named "Name". All of these bypass the real input path, and each one matches in its own way.

The frontend's Do already accepts "click", "hover", "rightclick" and "drag" with a path and a bracketed caption, such as "click Entry(Clone): [Lv 1 · …]". So I am moving the callers to those commands and deleting the helpers instead of unifying them. That makes ClickButtonLabelled dead. Its remaining callers probably need a look before I remove it. Each test should still assert the same outcome after its command.